The graph evaluator has two separate names for the same "no value" byte. The cluster evaluation code compares wish, default, old and frozen values against one name on the element status struct. The cold-cache evaluation path and the evaluation logging use another, taken from the eWaardeInfo enum through a byte cast. Because nothing ties the two together, they can drift apart, and a reader cannot tell whether they mean the same thing. I want one named marker for "value undetermined", used everywhere these checks happen. Evaluation results must stay exactly as they are now.

Today the cluster evaluator marks "no value" with sWcGrGraphInstantieElementStatus.NOWAARDE. It uses that marker for every per-node slot it keeps. WensWaarde is set to it when no wish is requested. DefaultWaarde holds it when GeefDefaultKeuze gives no real default. FrozenWaarde is set to the literal 255, and the comment says the backtracking compares that against the same marker. The old value read from the instance is also tested against the marker before it is used. Elsewhere, the cold-cache call and MaakWensWaardeString use (byte)eWaardeInfo.WensWaardeOnbepaald. That is a different name, and probably the same value, but only an enum cast keeps them in step.

The need is consistency, not a new behaviour. One concept should have one name, and that name should sit with the element status type that stores the values. I don't want to keep NOWAARDE and point the other file at it. The name is vague, and "onbepaald" matches the wording the logging and the assert codes already use, such as LKWRDONBEP. I also don't want to keep the enum member as the source. Casting an enum to byte at every comparison is noisy, and it puts the marker apart from the struct whose GetWaarde returns these bytes. So I will use a single constant on sWcGrGraphInstantieElementStatus, WAARDE_ONBEPAALD, and switch every comparison in this evaluator to it. The other file will stop casting the enum.

Its value must equal what NOWAARDE and the enum member hold now. The FrozenWaarde initialisation still writes the literal 255 and relies on that equality. I will leave that literal alone but update the comment to name the new constant. Whether the literal should use the constant too is a separate question. If WensWaardeOnbepaald turns out not to be 255, the logging and cold-cache paths would change meaning, and I have to check that before I switch them.

Some guards depend on the marker check coming first. In the fallback for a cluster with no solution, the DefaultWaarde test shifts 1u by the value, and that only makes sense once the marker is excluded, because C# masks shift counts. The OudeWaarde tests also bound the value by AantalKeuzes. The order of those conditions must not change. The assert that a real default is nonzero must still run only when a default exists. The LogAssert that a loop child's value is determined must keep its message code.

Beyond this file, I need to find every other user of NOWAARDE and of eWaardeInfo.WensWaardeOnbepaald across the project. Some may still compare against the old names, or pass them into EvalueerNodeViaEvalNodeKoudCache. Whether the old names are removed or kept as aliases depends on what that search finds. Leaving both in place would bring back the ambiguity I am trying to remove.

A test should pin down that evaluation is unchanged. The small chain in the tests is a good base: Dak with default 3, then Goot with default 2, then Kleur with default 1, across two instances. With no wishes, the nodes should settle on their defaults. A node whose application returns the marker as its default should get a value from the possible set, and the evaluator should not assert. Setting a value on one node and then undoing it should bring back the earlier values, which exercises the old-value path. A forced value should also survive backtracking, which covers the frozen path.